The interop wrappers in the user-service interface have property getters, such as Simulator, UserDeviceAssociationProvider and PlatformPrimaryUserDeviceAssociation. Each one copies the native return pointer into a second local that is used for nothing but the pool lookup. The copy adds no behavior. It clutters code that people read to understand how native results become managed objects, and it makes them wonder whether the two locals can ever differ. I want these getters to read plainly, with no change in behavior: null for a zero pointer, otherwise the pooled wrapper for that pointer.

Today each of the three getters looks up the virtual method with il2cpp_object_get_virtual_method and runs it through il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. After that it assigns the returned IntPtr to intPtr2. The return expression tests the original intPtr against IntPtr.Zero, but it passes intPtr2 to Il2CppObjectPool.Get. The two are always equal, because nothing happens between the copy and the use. So the split is only noise, and it invites a reader to look for a reason that isn't there.

The fix is to delete the copy and pass intPtr straight to Il2CppObjectPool.Get. The conditional expression stays as it is. I could also turn it into an if/else with a result variable, the way the concrete UserService implementation is written. That would widen the change for no gain. Keeping the ternary and only dropping the alias keeps the change minimal and easy to check.

The same pattern shows up in many generated wrappers: the concrete UserService getters, FastListPool's s_Buffers read, DeviceAssociationChangedEvent.BeginInvoke, ISaveSegment.Buffer, and the LinkedListPoolable First, Last, Remove and RemoveFirst members. In some of them the zero check goes through a separate flag local. All of those should get the same cleanup so the wrappers stay consistent. I should probably search the rest of the project for leftover copies of this idiom.

There are few edge cases. The exception check must still run before the pointer is touched, and it does, because the order is unchanged. A zero pointer must still map to null rather than to a wrapper at address zero. A nonzero pointer must still reach the pool, so repeated reads of the same native object return the cached wrapper. A test should cover both outcomes for each getter. A null native result should give null. Two reads of the same non-null native object should give the identical managed instance. An exception raised natively should still surface before any pool lookup.